The extension base exposes each device's configuration items and saved values through a property with the cryptic name `nd`. Code that reads or registers prompts, such as button names, per-button parameters, PIN settings and event texts, is hard to read and hard for newcomers to follow. The property should get a descriptive, self-explanatory name, and every caller across the SDK should use that name, with no change in behaviour.

In this file the button extension registers one text prompt per button in its establish step. It also registers a prompt for every entry in `Parameters`, using `Example` as the description. The retrieve step reads those prompts back, trims them and uses them to name and set up the buttons. All of it goes through `getOwner().nd`, a `CPLLCIO` held on `CPLLCSDKExtensionBase`. That name tells a reader nothing, and the base class's own summary comment has to explain it as "its configuration (nd)". I am renaming the property on the base class to `Configuration`. I am doing a straight rename and not adding an alias or keeping an obsolete `nd` forwarder. Two names for the same object would leave the confusion in place, and every caller is inside the SDK, so I can update them together.

Because the property is renamed and not wrapped, every reference to `nd` must move at the same time or the build breaks. That covers this extension's add and get calls, the other extensions (the timer or device buttons, the PIN page, the event device) and the constructor and `endExtension` in the base. The LinkIT driver's local `serialLogger` field is also a `CPLLCIO` that holds configuration, so I am renaming it to `configuration` to match. This needs no new test. A clean build, plus the existing checks that prompts still register and read back under the same keys, should confirm that behaviour is unchanged.